The table layouts inside group boxes, such as the change-serial-number dialog and the other dialogs and tab pages, are stretched to fill the whole group box. They should take their natural auto-sized extent at a fixed offset inside the box, so dialogs lay out consistently and do not expand oddly.

Right now tblChangeSerialNr is AutoSize but also has Dock set to Fill inside grpChangeSerialNr. Docking makes the panel take the group box's client area, so it is stretched to the box's size and its AutoSize extent counts for little. The same pairing of AutoSize with Dock Fill recurs in the table panels of the other dialogs and General tab pages. I want the panel to keep its own content size. So I drop the dock and give it a fixed Location of 6, 19, which probably clears the group box caption and border.

I could instead switch to a smaller Dock value or add padding on the group box. A plain location matches the usual designer pattern, though, and I apply it the same way to every panel. I still need to check whether grpChangeSerialNr itself auto-sizes to wrap the panel. If it does not, the contents could clip. A check should confirm that each dialog opens with the table fully visible and not clipped.